In ModuleAdaptingTableControl, each time the grid setup code runs again, the drop, edit and scroll handlers get attached another time. A single drop, cell edit or scroll then fires the same logic several times. Each handler should fire exactly once per event, however many times setup runs.

The setup routine sets the grid's font properties and then subscribes handlers. On dataGrid, it hooks RowDragDropController.Drop to RowDragDropController_Drop, CurrentCellEndEdit to GridCurrentCellEndEdit and CurrentCellBeginEdit to SfDaGrdResultsList_OnCurrentCellBeginEdit. On the grid's descendant ScrollViewer, when one is found, it hooks ScrollChanged to ScrollViewer_ScrollChanged. These are all plain += subscriptions. If the routine runs more than once, which is probably what happens on a reload or on a second Loaded event, the subscriptions stack. The same drop or edit then gets handled twice or more.

I could add a one-time guard flag, but that would go wrong if dataGrid or the ScrollViewer instance ever changes. Instead I detach each handler with -= just before attaching it. Removing a handler that was never added does nothing, so a fresh grid is unaffected. The same setup exists in the other partial file, so I apply the same change there. A test should run setup twice and check that each handler runs once per event.